When the hotfix zip download cannot be completed, the update screen stays up forever and the game never starts. This happens when the connection drops, and also when the zip address answers with a redirect to another location. A failed zip download should end the update, and the game should start on the version it already has, with the local mini version left unchanged. A player should never be stuck on the loading screen because one download failed.

At the moment, CHotfixManager's completion callback only logs, or logs and clears m_request, in these cases. When the request's CurrentUri no longer matches the requested URL, which is what a redirect causes, it logs "Maybe is 404" and returns. On Error, Aborted, the two time-out states, or a finished response with an error status, it clears m_request and breaks. None of these paths calls the hotfix callback, closes the load slider or destroys the manager, so the flow just stops. I plan a single failure path that does those three things, and every failure branch will go through it. On the redirect branch I only take that path once the request is no longer Processing, because the callback probably also fires while fragments are still streaming.

The test needs to reproduce both cases against the local server. A dropped connection is easy: the zip route throws. A redirect needs a new feature in LocalServer, a map of targets that are answered with a 302 and a Location header. Each case runs as its own isolated game. The version route offers update 2, and the test confirms the download prompt through ui_btnOk. It then waits until main.lua logs that it started. It checks that /moved.zip was requested only in the redirect case, and that key_miniVersion is still "0" in both cases. That second check matters because in the redirect case the moved zip is actually served, yet the update must still not be applied.